In PackageInstaller, the branch for a sim that is not package-based copies `path` into a throwaway local and calls `Replace` on that copy. The detour adds nothing and makes readers wonder whether the aliasing matters. The code should read directly, with identical path results.

When `currentSim.IsPackageBased()` is false, the method rewrites `path` in place. It first replaces one resource-string token with a value chosen by whether `productName` equals a particular resource string. Then it does a second conditional replacement and normalizes through `FileUtilities.NormalizePath` before returning. The first replacement goes through a local `text` that only holds `path`, and nothing else reads it. Since strings are immutable and `text` is never reassigned, `text.Replace(...)` and `path.Replace(...)` give the same result.

I'll drop the local and call `Replace` on `path` directly, matching the following line. I'm not pulling the repeated `productName` comparison into a variable or restructuring the conditionals. That would be a larger change than this cleanup needs, and the point is only to remove the dead alias without touching behavior. The order of the replacements stays the same, so overlapping tokens still resolve as before. No other code needs to change. If there is a test, it should check that a non-package-based path comes out identical for both `productName` cases.